Several doc comments in the views still name placeholder identifiers that no longer exist in the code, such as Holder057, InstanceHolder005 and AreIdentical. They should name the real members the code uses, so readers can follow the filter logic without guessing what each comment means.

In this file two summaries are stale. The one on the ability-difference check says the value is Holder057 minus InstanceHolder005. The members actually meant are PotentialAbility and CurrentAbility, the values tested on their own in ranges 8 and 7. The isLeague summary says a league passes when AreIdentical holds for its Nation and ageFilter. The identity test the code relies on is probably object.ReferenceEquals, which is what the staff matcher in a sibling view already calls.

I am only fixing comments, so behaviour stays the same, and no test is needed beyond a build. I keep the worked example of 15 and 12 giving 3, the note about negative values, and the warning about null leagues, because those are still accurate. The same kind of rename is needed in the related views for the Holder014, ValeHolder, InstanceHolder83 and Holder21 references. StateSlot100 stays, since the code still uses that name.